Saving a window design writes the controls and settings back to the project, but the project's event code is not recompiled. Handlers edited in the designer, such as a checkbox's Click script, do not take effect after the save. Saving should rebuild the event code so edits work immediately.

Right now `SaveDesign` writes the form's settings to `RootRow("Settings")` and adds one table row per control holder. It then clears `IsChanged` and stops. Nothing rebuilds the compiled event code, so the saved scripts and the running code drift apart. I'll call `EventCode.Compile()` at the end of `SaveDesign`. I'm choosing save over every property-grid edit because a partly typed script would fail to compile, and recompiling on each keystroke is wasteful. I still need to check how `Compile` reports errors, because a bad script should not lose the saved design.

This affects the existing designer test. It sets a checkbox's Click to `e.Sender.Text = "已付"`, closes the window, reopens it, and checks that the text persisted. Closing probably goes through `SaveDesign`, so that snippet will now be compiled. `e.Sender` is probably not typed to expose `Text`, so I'll switch it to `Vars("状态") = "已付"`, which should compile. The test should still check that ReadOnly keeps the child control disabled and that the Click text round-trips exactly.